The quiz view model compares question types against bare numbers: 2 for the two-answer grid and 4 for the four-answer grid. A reader has to guess what those numbers mean. Several local names are also vague: a loop variable called tt, a lambda parameter e that is immediately copied into item, and a CheckAnswer parameter called checkImage that actually carries the answer flag. Please make the question-type checks say what they mean and give these variables names that match their role. Behaviour must stay exactly the same.

Today the view model picks a layout by checking TestQaLists.Count together with QuestionType. A question with two answers and type 2 gets the two-answer grid (AnsGridVisiable true). One with four answers and type 4 gets the four-answer layout. These checks sit in two places: the first-load path that reads testQAResponse[0] and the navigation path that reads testQAResponse[index]. A comment near the first one already explains the numbers, which shows the literals can't be read on their own. The fix is to name the types. I'll compare against (int)CommonHelper.QuestionType.Binary and (int)CommonHelper.QuestionType.Quatro, with the enum defined next to the other helpers so it reads as the same kind of thing as Constants.

I'm using an enum and not a pair of int constants because these values form one closed set of question kinds, and an enum keeps them grouped. The cast to int keeps the comparison exactly equivalent, so QuestionType on the model stays an int and the deserialization contract is not touched. The enum needs Binary = 2 and Quatro = 4 set explicitly. If the enum is defined elsewhere in the project, its values need checking. If it relies on implicit numbering, the branches would silently stop matching. Type 1 appears in the existing comment as the type that avoids the error branch. Whether the enum should also name it is worth a look, but none of the lines here compare against it.

The renames are purely local. In the IsSkip loop, tt becomes answer, since each element of TestQaLists is an answer option whose IsAnswer flag turns IsSkip off. In EditCommand the lambda parameter e was copied straight into a local item. I'll name the parameter item and drop the copy. The null check and everything after it then use the parameter directly, with the same meaning. CheckAnswer's parameter checkImage really means whether the option is the marked answer, so isAnswer fits. The method still returns Constants.CHECKMARK or null. Parameter names could matter to callers using named arguments, so I should search for CheckAnswer(checkImage: before renaming, though probably there are none.

The edge cases stay as they are. A type 2 or 4 question whose answer count doesn't match still falls through to the error branch, and both the count check and the type check are kept in both places. Nothing changes in the null handling in EditCommand or in the IsProcessStart guard.

A test should pin down that each pairing still selects its layout. Two answers with QuestionType 2 should set AnsGridVisiable true and AnsListVisible false. Four answers with type 4 should set AnsGridVisiable false. A mismatched count should still reach the error branch. It should also assert the enum's underlying values, 2 and 4, so that reordering the enum later breaks a test and not the quiz screen. CheckAnswer(true) should still return the checkmark path and CheckAnswer(false) should return null.